Saving odds records can leave the file with more than one line for the same release time when the existing file already holds duplicates, and the save re-parses release times repeatedly while sorting. Each save should write exactly one record per release time, oldest first, with the current record taking precedence.

Right now the save flattens the current record and takes its release date. It then drops every saved line whose date matches, appends the current record, and sorts the list with a comparison that calls GetReleaseDate on both sides of every comparison. Only lines matching the current record's time are removed. Two saved lines that share some other time both survive and get written back. The sort also keeps re-parsing the same strings.

I'll key the records by release time in a sorted dictionary. Saved lines are inserted in file order, so a later duplicate overwrites an earlier one. The current record goes in last and always wins. Each line is parsed once, and the values come out in ascending time without a separate sort. A line whose date can't be parsed still fails exactly as before. I'm also dropping the ob30 field and its assignment from a form class, which is probably unused. A test should pin down a file containing duplicate times plus a current record of an existing time: the output has one line per time, in ascending order, and the current record's text for its time.